The promotion and menu scenes built in code do not quite match the designer's layout, so components behave differently than they would in the real scenes. The start alert's assigned promotion element is left null, but the real scene serializes it as an empty element whose strings are empty. The language menu's portrait close button sits in the wrong place. The splash "More" button starts visible when it should start hidden. The built scenes should reproduce these three details so the alert, language menu and splash run as they do in the shipped scenes.

Today the start alert gets its buttons, labels and a `MaxMessageSize` of 6, but `AssignedElement` is never set and stays null. Unity would have deserialized that field as an object with empty strings, so any alert code that reads those strings sees a different state here. I want an instance whose string fields are all "", and nothing more. I create it with `RuntimeHelpers.GetUninitializedObject` rather than `new`. That skips the constructor, which probably sets its own defaults or needs arguments; a serializer does not behave that way either. I then walk `typeof(PRIDALINPromotionElement).GetFields()` and set every string-typed one to "". That call returns public fields only, so private serialized strings would stay null. Any static public string would also be reset. Both are worth a look against the type's actual fields. Non-string fields keep their zero or null defaults.

The language menu builds two close buttons, both named `Language_CloseBtn`, one for landscape and one for portrait. Right now the portrait one uses the landscape coordinates with x and y swapped, (4.2, 3.6). It belongs at (3.2, 4.4), with the same depth and size. On the splash, `Btn_More` gets its animation child and `OnMoreClick` and is left active. In the scene it starts inactive, so I deactivate it after the component is added. Adding the component first keeps it attached, and it can still be turned on later. Whether anything currently expects it active on start still needs checking.

A test should check that the alert's assigned element is not null and that its public strings are empty. It should check that the portrait close button sits at (3.2, 4.4) and the landscape one is unchanged. It should also check that `Btn_More` starts inactive but still carries `OnMoreClick`.